The business layer's GetTrainingSatellites hands callers the service's raw satellite records. Most of those fields the answer never fills. Callers should get a list of training programs carrying only what the service actually answers, the program code and creation date. When the service answers nothing, the result should still be Nothing.

Right now GetTrainingSatellites in Chk_Net.BusinessLayer just passes Service.GetTrainingSatellites() through as an array of CLS_SatelliteInfo. That type carries many fields, and the training call fills only ProgramCode and CreationDate. Callers can't tell which fields to trust. I'll map each record into a smaller CLS_TrainingSatelliteInfo that holds only those two fields, and return a List of them. I could instead keep the array and document which fields are meaningful, but a narrow type makes the contract explicit. CreationDate becomes a string via ToString(), so the formatting follows the current culture.

If the service returns Nothing, I return Nothing rather than an empty list. That keeps the "service answered nothing" case separate from "no programs". Every caller of this function, in the UI and in any wrappers, needs checking for the new return type. A test should cover three things: a null answer gives Nothing, the program code carries over, and the date carries over as its ToString() text.